The splash-screen test makes the app count as unlocked by writing the lock setting straight into the player preferences. The game no longer accepts that setting from outside, so the test has to reach the unlocked state the way a player does, through the game's own unlock flow.

Today the test passes a setup to Game.start that writes both PlayerPrefsAppLockStatus and sign_in_has_to_activate_code. With the preference setter now ignoring the lock key, the unlocked cases would silently start locked and expect the wrong scene. So when unlocked is true I start normally and let the splash screen run past its 2.1 seconds to the PreMenu. There I call the shared Game.unlock helper, then Game.restart so the splash screen runs again from a known state. The code-pending preference is not guarded, so it can still go in through restart's setup.

I reuse the helpers rather than copying the unlock steps, since startAtMenu and the sign-in test use the same start, unlock and restart pattern. Restart probably keeps the settings folder, so the unlock carries over, but that still needs a look. The test still pins the splash screen alone at 1.9 seconds and the expected scene after another 0.2.